The OAD code is hard to read and easy to get wrong. Protocol command opcodes, block-write status codes, the retry count and the default image count are written as bare numbers. For example, the code compares a status to 14 and uses only a comment to say what it means. Replace these bare numbers with named values. The bytes sent and the behaviour must stay exactly the same.

Right now the OAD state machine works with bare numbers. It starts `retries` at 2 and `imageCount` at 1, and it sets `imageCount` back to 1 when the image-count response has a nonzero status. It treats a block-write status of 0 as success and 14 as download complete. The only hint of what 0 and 14 mean is a comment above each branch. The command builders write opcodes 0x01 through 0x09 and more as raw bytes. These numbers are the firmware's protocol values, so I'll give them names in one `ImageControl` place. That means `Msg.Cmd` entries for the opcodes and a `Status` enum with `OAD_SUCCESS` and `OAD_DL_COMPLETE`, plus class constants `MaxRetries` and `DefaultImageCount`.

I'll cast the enums to byte at the point of use so the comparisons and writes match the current code exactly. The main risk is typing a wrong value, so I must check every enum member against the literal it replaces. One example is that `GetProfileVersionCmd` must stay 0x09. `MaxRetries` must stay 2 and `DefaultImageCount` must stay 1. A test should record the payload bytes each command builder produces and confirm they are unchanged. It should also confirm that status 0 still leads to `ImageBlockRsp` and status 14 still goes down the complete path.